The filter and attribute part of the CRM source's editor breaks in several everyday situations. Searching or re-sorting the attribute list throws because the list is data-bound, and checks would be lost anyway. Moving a filter up throws, and moving one down does nothing. Adding a filter with no attribute or operator selected, clearing the operator, or editing while nothing is selected all throw. A failed entity load leaves the list unable to refill. The editor should behave predictably: keep still-listed checks across a refill, reorder filters correctly, and quietly ignore incomplete input.

The attribute list refill in fillAttributeList is the worst spot. It sets lb_attributes.DataSource to the report-side list and then calls Items.Clear() and Items.Add for each filtered attribute. Once DataSource is set, Windows Forms refuses item-by-item changes, so this throws every time the list is rebuilt from a search or sort. I'll bind the filtered list through DataSource as well, since the first assignment already commits the control to binding. Going back to unbound items would mean dropping the DataSource assignment, and other code probably relies on SelectedValue being a reportColumn. Rebinding probably drops the check marks, so before rebinding I collect the Value of each checked reportColumn. Afterwards I walk the new items and call SetItemChecked based on whether their Value is in that set. Matching by Value, not by index, is what lets checks survive when the filter hides some rows or the order changes. Attributes that drop out of the list lose their check, which seems right.

In the load catch block, the comment already admits allAttributes is still null, so getAttributes throws in its foreach when fillAttributeList runs. Setting it to an empty ICRMAttribute array first gives an empty list instead of a second exception, and the rest of the reset (clearing txt_entity) still runs.

The filter reorder handlers have plain index errors. For move up, the code inserts a copy one above and removes the original at the shifted SelectedIndex. That removal clears the selection, so SelectedIndex -= 2 assigns a negative value below -1 and throws. I'll remember the starting index and select index - 1, where the moved copy now sits. For move down, inserting at SelectedIndex + 1 puts the copy directly under the original, ahead of the next item. Removing the original then leaves the order unchanged, and += 0 leaves the selection cleared. Inserting at SelectedIndex + 2 puts the copy below the next item. Since that insert is below the selection, the original's index stays valid for RemoveAt, and the copy ends at index + 1. The guard still stops the last item. For the second-to-last item, index + 2 equals Count, and Insert at Count appends, which is allowed. saveFilterList still runs afterwards in both handlers.

Several handlers assume a selection. btn_addFilter_Click casts lb_attributes.SelectedValue to reportColumn without checking for null, so I return early when nothing is selected; with no attribute there is no type to pick operators for. btnAddFilter_Click needs both an attribute and an operator, so it gets the same early return. cb_operator_SelectedIndexChanged fires when the selection is cleared, so I use a null-conditional on OperatorValue. A null then matches none of the cases and, I believe, falls to the branch that keeps the value box enabled; I still need to check the default branch to confirm. The handler that tests SelectedValue.GetType() == typeof(int) also needs a null check, and it clears rt_Filter in that case, which matches what it already does for the int case.

Other pieces move with this. The SQL editor form now reacquires the service on every connect and only clears comboBoxEntity items when it isn't bound. The date operator values are being corrected in their own class. Nothing in this file depends on those changes directly.

Tests should pin down that a search or re-sort refills lb_attributes without throwing and keeps checks on attributes that remain. They should check that move up and move down each swap exactly one pair and leave the moved entry selected. Clicking either add-filter button with nothing selected, or clearing the operator combo, should not throw.